The host can fire locations, geofences and Back/Home key presses into the running app, but it cannot show the app's own controls and effects as Android actually renders them. We want to render a control with chosen values, change it, act on it as a user would, and see the native result printed.

The command table holds tuples of a name, a usage line and a handler. Entries such as location, geofence and key all point at handlers in GeoCommands, and PrintUsage presumably lists them. Nothing there touches the renderer platform, so how a control like an ExtendedListView, or an AlreRel effect, turns into a native view can only be checked by running the full app by hand. The new RenderCommands class does the work. Render creates the element, renders it with Platform.CreateRendererWithContext inside the app's activity and prints the native view. Set and Do change or act on the last rendered control. All that remains is to register three commands, render, set and do. I put them on one entry line so the group reads as a unit, and the usage for render points to RenderCommands.cs for the details.

Set and do only make sense after a render, because they depend on the static element and renderer in RenderCommands. That handler presumably needs to report a clear error when nothing has been rendered yet; I need to check this. Render already throws ArgumentException for an unknown control name. A test should run render, then set, then do tap on a simple control and confirm the printed view changes. It should also confirm the usage output lists all three commands.